When a single drag runs through a clock block that a bomb in the same drag also blasts, the clock's bonus time is applied twice. A clock cleared in one drag should add its five seconds exactly once, however many ways it is cleared.

A clock ('T') adds five seconds when it is cleared, and a bomb ('O') also clears the blocks around it. If a drag passes through a plain block, a bomb and a clock in a row, the clock is cleared twice: once as part of the drag and once by the bomb's blast. The clock's effect is probably applied each time, so the countdown gains about ten seconds instead of five. The likely fix is to gather every block that the drag and any blasts clear into one set, removing duplicates, and only then apply each block's effect, such as a clock's time. That is simpler than asking each effect to check whether the block was already handled. The same double count probably affects multipliers and scoring, so those paths need a look too.

The test lays 'P', 'O' and 'T' at (3,1), (3,2) and (3,3) and drags through all three. It records GetTimeRemaining on countDownTimer before the drag and checks the gain afterwards. The gain must fall between 4.4 and 5 seconds. That allows for time ticking away during the drag but rules out a doubled ten seconds.